The config-loading helper in the unit-test stub is harder to read than it should be. `LoadConfig` copies its `config` argument into a second local and then checks both for null, which suggests they could differ when they cannot. Loop and local names like `jo`, `jo1` and the PascalCase `DefCfg` say nothing about what they hold. I want this code, and the nearby stub code with the same problems, to read clearly, with behaviour left exactly as it is, so the next person can see at a glance what a loaded config contains.

`GetIns` builds or reuses a `DFormConfig` and then loads params into it. It holds the result in a local called `DefCfg`, which is PascalCase like a type or property, although it is just a local. `LoadConfig` assigns `config` to `jo` and then tests `jo != null && config != null`. The two are always the same reference, so the second half of that condition adds nothing. Every field read goes through `jo`, each `InitData` entry is cast into `jo1`, and at the end `OriginConfig` is set from `jo`. None of this is wrong, but the alias makes a reader wonder whether `jo` is ever reassigned or normalised before use. It never is.

The root cause is only naming and a leftover alias. The cleanest fix is to drop `jo` and use `config` directly: read every key from it, make the guard a single `config != null`, and assign `OriginConfig = config`. I rename `DefCfg` to `formConfig` and `jo1` to `initItem`, since each `InitData` element is one init item. I could shorten the whole method with a helper for the repeated `TryGetValue`-or-default pattern. That would mix a behaviour-sensitive refactor into what should be a pure rename, and the inline ternaries make each default easy to compare against the comment. So I leave that structure alone.

The edge cases the comments describe must stay exactly as they are. With a null config, no field is touched but `OriginConfig` still becomes null, because that assignment sits outside the `if`. Missing keys fall back to an empty string, 0 for `Width` and `Height`, false for `AllowEidtGroup`, true for the three Hidden flags, and null for `FlexData`. `IintData` is replaced on every load with a non-null config, so nothing carries over from an earlier config. For each `InitData` object only the first key is kept. An empty object still throws at `keys[0]`, and a non-string value throws at the cast. Renaming the alias does not touch any of these paths. The odd spellings `AllowEidtGroup` and `IintData` are member names that other code probably refers to, so renaming them is out of scope here and would need its own look at callers.

The same kind of tidy-up belongs in the neighbouring stub code, so the project reads consistently:
- `paraments` and `_params` become `parameters` and `args` in the reflective invoke, and the temporary `entityParam` goes away.
- `ShowForm` and `View` become camelCase locals.
- The redundant `Convert.ToString(pageId)` goes, since `pageId` is already a string.
- In the account service, `flag` and `iscv` get names that say what they mean, `generateNewCode` and `isChangeVerificationCode`, and a needless `ret` temporary goes.

Each of these keeps the same control flow.

For tests, I want the current behaviour pinned so the rename can be checked against it:
- A full config sets every field.
- An empty config gives the documented defaults.
- A null config leaves existing fields unchanged and sets `OriginConfig` to null.
- Loading twice replaces `IintData` instead of appending.
- An `InitData` object with two keys contributes only its first pair.
- `GetIns` called with an existing `cfg` returns that same instance after loading params into it.

None of these should need changes before and after. If any of them does, the rename has altered behaviour and should be rethought.

Since nothing about behaviour changes, the risk is low. The main thing to check is that every former use of `jo` now reads from `config`, so that no field is missed.